The DDR loader repositories, such as the one that exports the catalogue's extended parameters as SDK OptionalParameterInfo, refer to the root InterLayer namespaces by a bare `InterLayer.` prefix from inside `InterLayer.DdrLoader.Repositories.*`. That is fragile. If anything named `InterLayer` becomes visible at a nested level, those references bind to the wrong thing or stop compiling. These repositories must always resolve to the top-level InterLayer namespaces (OptionalItems, DBParameters, Common, DdrLoader), however the surrounding namespaces grow. Their runtime behaviour must not change.

This repository sits in `namespace InterLayer.DdrLoader.Repositories.OptionalParameter`, and its using directives are inside that namespace block. It refers to its source type as `InterLayer.OptionalItems.Parameters.ExtendedParameter` in the three loops of `LoadList`, `GetModel` and `GetListFromIds`, and in the `ConvertToModel` signature. In C#, the first identifier of such a name is looked up from the innermost enclosing namespace outward. Using directives declared inside a namespace are resolved the same way. So `InterLayer` here is only the root namespace as long as no namespace or type called `InterLayer` exists at `InterLayer.DdrLoader.Repositories.OptionalParameter`, `...Repositories`, `...DdrLoader` or `InterLayer` itself. Once one does, every one of these references breaks or is captured. That is probably what is happening or about to happen, and I should check which new symbol is the trigger.

The simplest robust answer is to anchor each reference at the global namespace with `global::InterLayer...`. I'll do this in both the using directives and the fully qualified type names in method bodies and signatures. I considered moving the usings outside the namespace block, which makes them resolve from the global namespace. That would not help the fully qualified `InterLayer.OptionalItems...` names in the method bodies, though, and it changes the file layout convention. An alias per namespace would work but adds names to learn. Renaming the clashing symbol is outside this file's control. `global::` is explicit, local, and has no runtime effect.

Some references stay as they are, and I need to confirm they still resolve correctly. `IntLayer.ExtendedParameters` is untouched, and so is `SimpleNode`, which is used unqualified in the sibling files through the Common using. The `Ion.Sdk.Ddr.Models...` names are also left alone; they would only be at risk if something named `Ion` appeared in an enclosing namespace. The same pattern exists in the sibling repositories: the profile parameter and profile parameter value repositories, and the structure parameter value repository. They need the identical treatment. Other files under `InterLayer.DdrLoader` probably use bare `InterLayer.` too and still need a sweep.

Nothing in the logic changes, so the main check is that the project compiles with a nested `InterLayer` symbol present. A test should also pin down unchanged behaviour. `LoadList` should add one OptionalParameterInfo per ExtendedParameter. `GetModel` should return the model whose `Id` matches. `GetListFromIds` should return only the parameters whose ids are in the given list.